The end screen picks its title text, stored high score and leaderboard submission by comparing the game type and map type against bare numbers like 0, 1, 2 and 3. This makes it hard to tell which mode or map each branch handles. It also ties the screen to one numbering that can drift silently from how the manager defines modes. The end screen should use the named game modes and map types the rest of the game uses, with no change in which text, high score or leaderboard each mode gets.

Right now EndScreenController switches on Manager.Instance().GetGameType() with cases 0 through 3, and the comments only partly say which mode is which. Inside cases 1 through 3 it tests GetMapType() == 0 to choose between the outside variant and the other one. The same literal also decides whether the score counter animates in the Survival style, through gameType == 0. Nothing checks these numbers against the definitions in Manager or GameManager, so a renumbering would quietly show the wrong title or submit to the wrong board.

I want the case labels to become Manager.CORE_DEFAULT, CORE_ADVANCED, CORE_GNOMEFIELD and CORE_LICH_MASTER. These have to be compile-time constants for a switch to accept them, and that probably already holds because GameManager compares against CORE_ADVANCED. The map check becomes GameManager.MAP_TYPE.MAP_STRAIGHT_LINE. GameManager, OutsideLevel1Manager, CatController and TrailController make the same kind of swap, and GetMapType now compares against that enum. I'll keep every branch body as it is, the text strings and high score fields included, so the only question is whether each name equals its old literal. The existing comments pair CORE_DEFAULT with Survival and CORE_ADVANCED with Freakout. Checking that CORE_GNOMEFIELD and CORE_LICH_MASTER match the old 2 and 3 still needs a look at Manager.

Any remaining raw-number comparisons in these files should get the same treatment. A test should run each game type with a straight-line map and with the other map. It should confirm that gameTypeText and the high score source match what the old branches produced, and that only Survival uses the Survival score-count path.